The undo-logging handlers in the editor still have redundant explicit casts to object when the previous server port or action value is passed to a memento. This clutters the code. Remove the noise so intent is clear, with undo/redo behaviour exactly unchanged.

OnServerPortChanging builds a TextValueMemento from m_Document.ServerPort cast to object. OnActionChanging builds a ComboBoxSelectionMemento from m_Document.Action cast to int and then to object. The memento constructors probably take an object for the stored value. If so, the compiler boxes the argument implicitly, and the outer object cast adds nothing. The int cast in OnActionChanging still matters, though. Without it the enum value itself would be boxed, and the combo-box memento most likely expects an index-like int when it restores. So I keep (int) and drop only (object). Another file gets the same treatment, where a ContentControl cast on parent goes away. That only works if parent is already typed as one, which I still need to confirm. There is no ambiguity here either, as long as no constructor overload takes a more specific type that would now bind instead.

Behaviour should be identical, so the test is an undo round-trip. Change the server port and undo, and the text box shows the old value. Change the action and undo, and the same combo selection comes back. Then confirm both constructors' parameter types so the same overload still resolves.